The letter cells on the board do nothing yet: every member of CharButton throws NotImplementedException. A level therefore cannot be played at all. The board cannot build its cells, style them, animate them, or learn when the player taps or swipes across a letter. I want each cell to work fully. It should size and style itself for the board and show its letter, or nothing if the cell is empty. It should change its look as it is pressed or becomes part of the solution, play its enter, exit and fade animations, and report pointer-down and pointer-enter with its letter.

Right now CharButton only declares its shape. The state enum, the click and hover triggers, the transition parameters and animArea exist. Every property and method throws NotImplementedException, including data, currState, oldState, the preferred sizes, origPos, Init, SetCurrState, the animation methods, Reset and UpdateCharDisplay. The interactable property is even set-only. The board and the play screen depend on all of these, so nothing past opening a level can run. AnswerBox is getting the same treatment, so I'll keep the two cells in the same style: serialized m_Background and m_Text fields, a cached style, and a lazily added CanvasGroup for alpha.

Most properties become plain auto-properties with private setters. The preferred width and height read the RectTransform's sizeDelta, which Init sets from cellSize. That way the board's layout gets back exactly the size it asked for. Init also stores the data and style, takes the font size from style.currSegment, and makes the cell interactable. It then resets the cell and draws the letter. interactable needs a getter now, because the pointer handlers check it.

SetCurrState records oldState before it overwrites currState, then picks the sprite and text colour from the style. Pressed uses the segment's pressed sprite with the pressed text colour. PressedAndSolving and NormalAndSolving both use the solution sprite, with the pressed and solution text colours respectively. Anything else falls back to the normal sprite and text colour. useTransition is accepted but not acted on for now. I'm giving pressTime a default of 0.1f so a cell built from code has a sensible value. Reset sets currState to Normal before calling SetCurrState(Normal), so oldState after a reset is Normal rather than whatever came before. It also restores animArea's scale to one and the group's alpha to 1, undoing any earlier exit or fade.

For the animations I'll use the project's tween helper rather than write per-frame code. "enter" and "exit" scale animArea to 1 or 0, and "fadeOut" fades the whole object's alpha to 0. A curve, if given, replaces the linear ease. PrepareAnim only needs to handle "enter", by setting animArea's scale to zero so the enter tween starts from nothing. Unknown animation names are simply ignored.

Empty cells are the main edge case. UpdateCharDisplay hides animArea and clears the text when data.IsNullChar(), and both pointer handlers refuse to fire for a null char or a non-interactable cell. That keeps a swipe over a hole in the grid from adding anything to the pressed string. For input, CharButton itself implements IPointerDownHandler and IPointerEnterHandler. A hit-area child is probably responsible for passing events up to it, and that path still needs checking in the prefab. The handlers raise clickTrigger.onDown and hoverTrigger.onEnter with the cell's CharItem, so the board keeps working in terms of letters, not GameObjects.

The play tests drive real swipes over objects named CharButton plus a cell id and play whole levels to the end. They should confirm three things. A swipe across cells builds the pressed string. Empty cells never contribute a letter. A solved word leaves its cells in a solving state. They should also confirm that after Reset a cell is back to full scale, full alpha and the Normal state.